Facebook interstitial ads only report a finished view to the ads manager when the user clicks the ad. Viewers who watch and close without clicking are never credited. Any interstitial the user closes should count as finished, whether or not they clicked it, so rewards and flow continue.

Right now the AdsFacebook interstitial calls manager.AdsCallbackhandler(EAdsResult.Finished) inside InterstitialAdDidClick, and the comment there says it outright: a click, not a completed view, is what gets reported. InterstitialAdDidClose only logs and calls LoadAd to preload the next ad. So a user who sits through the ad and closes it never triggers Finished. Whatever waits on that callback probably stalls or withholds its reward.

An interstitial has no end-of-view event, so close is the nearest thing to "the user saw it." I'll move the Finished report from the click handler into InterstitialAdDidClose and leave the click handler logging only. InterstitialAdWillClose is another option, but DidClose is where the ad is truly gone and where the reload already happens. Reporting on both click and close would double-fire for users who click, so the click report has to go. I'll keep LoadAd after the callback. A test should check that close alone yields exactly one Finished, and that click followed by close also yields exactly one.